When the editor's page count changes, the pages on the canvas get out of step with their print controls. New pages get no print check box, and removed pages leave theirs behind. After a re-layout, the page view models can also keep stale page data. Each page needs its own print check box, placed under the page and bound to that page's print setting, so users can pick which pages to print.

Right now, when the page count grows, the method only adds an EditorPageViewModel to data.PageViewModelCollection. When it shrinks, it removes view models from the end, counting down from dataCount - 1 to pageCount. Nothing creates or removes the canvas check boxes. printCheckBox_Checked and printCheckBox_Unchecked find the page by its index in checkBoxList, so that list has to match the view model collection index for index. I will create the check box next to each new view model and set the model as its DataContext. I will bind Content to CheckBoxContent and IsChecked to Print, and hook up both handlers. In the shrink loop I will take the box off mainCanvas and remove it from checkBoxList at the same index. Doing both in the loops that already keep the collection in sync avoids a separate reconciliation pass that could drift.

The page list has just been laid out again, so the existing view models may still point at old PageData. After both branches I will loop over pageCount, assign each view model data.PageManager.PageList[i], and set each box's Canvas left to PageArea.Left and top to PageArea.Bottom plus 8, which puts it below the page and its shadow. It is worth checking whether setting PageData raises change notifications so the bound content refreshes. A test should grow and then shrink the page count and assert that checkBoxList and the canvas children track the page count. It should also check that each box sits under its page and that toggling a box updates the matching page.